Nothing checks what happens when a player inside a realm picks a main story map they already have in progress. Tapping that map's banner should take them straight into battle with no info popup. It should also move them to the map's area, take them out of the realm and keep the progress they had on that map. A regression test should guard this.

The map-select tests already cover the hard tab and other cases, but not this mix. The player has a realm selected (SelectRealmIdx is 0, CurrentAreaID points at area 101), and their LastAreaID and LastAreaProgress point at a normal-mode map they left partway through. I probably need to look at how OnClickBanner in MainStoryUiUnit handles this. If it only looks at CurrentAreaID, or takes the realm selection as the current context, it could show a CommonInfoUI prompt, start the map from the beginning, or leave the realm index set. I'll set ClearMap to 1L << 1, which probably marks the first map as cleared so the second one is open. Then I'll set LastAreaID to the second map's areaid with a progress of 4.

The test opens MainStoryUI on normal difficulty and waits two frames for the list to fill. It takes the second MainStoryUiUnit and first asserts that its ING progress object is active, so the setup really shows as in progress. It then clicks the banner and runs frames until the scene is Battle. It must pin down four things: no CommonInfoUI screen is open, CurrentAreaID equals the map's areaid, SelectRealmIdx is -1, and LastAreaProgress is still 4. That last check catches a reset to zero. The shared test base now points GAME_PERSISTENT_DATA_PATH at a folder under the test output, so saves from a battle load like this stay out of the player's folder.